The request attachment upload only refuses a handful of file types (dll, hta, exe, vbs, asp, aspx, js). Many other extensions that the web server treats as server-side pages, handlers or configuration can still be attached. These should be refused with the same message, so uploaded attachments never become something the server would run or interpret.

Today the upload handler strips the original name down to letters, digits, dashes and dots, takes the extension through LayUtil.GetFileExt, lowercases it, and compares it against a short hard-coded list. A match sets lbMSG.Text to "You are not permitted to upload illegal file types." and returns. Everything else goes through. The list covers classic ASP and aspx but misses ASP.NET's other handled extensions: asa, asax, ascx, ashx, asmx, axd, cdx, cer, config, cshtml, master, rem, shtm, shtml, soap, stm, svc, vbhtml and xamlx.

A whitelist is tempting, but attachments here are probably arbitrary documents, so it would likely reject files users attach today. I'll extend the existing OR chain and keep its shape and message. Because the comparison runs on the lowercased extension, mixed-case names are caught too. I should check how GetFileExt handles names with several dots, and whether other upload pages repeat this check and need the same list. Tests should confirm that each newly listed extension, and an uppercase variant, is rejected with the message, and that an ordinary file such as a pdf still uploads.